The aggregate helpers in the TimeLine group code (count, and the value loops that read node.Record.GetValue(field) for each matching row) still call Evaluate on the filter condition. The filter condition type now exposes its record test under a different name, so this code no longer matches that API and will not build. Grouped totals in the timeline must keep respecting the optional filter condition exactly as before: a null condition counts every row, otherwise only rows whose record passes the condition are counted.

Each aggregate loop in this section walks the RowNode items of a group and decides whether to include a node by asking filterCondition whether node.Record passes. The count path returns items.Count early on one branch (its guard sits just above the loop) and otherwise increments cnt for each passing record. The other loops guard with "filterCondition == null ||" before testing, then read node.Record.GetValue(field). All of them call Evaluate on the condition. The condition type's record-matching method is now called match, which is why this file has to follow.

I want to keep this a plain rename at every call site rather than adding a local wrapper or an Evaluate shim on the condition type. A shim would leave two names for one operation, and the null guards and early return should stay as they are, since their behaviour is correct. What I have to check is that match takes the same record argument and returns bool with the same meaning. If it does, the counts and value aggregations come out unchanged. Other callers of Evaluate elsewhere in the project probably need the same update, so I'll search for them.

A test should group a small set of records, apply a condition that lets through only part of them, and check that the count and the field aggregates include exactly the matching rows. It should also cover the null-condition case, where every row is included.